Provider names can only be shown as "LName, FName". Letters, forms and signatures need the formal written name, "FName MI LName, Suffix", without stray spaces or commas when the middle initial or suffix is blank. Provider rows should also work with the shared row handling that other table classes use.

Today Provider offers GetLongDesc, which returns "LName, FName". Nothing gives a first-name-first form with the middle initial and suffix. Callers would have to assemble it themselves and would probably get it wrong when MI is empty. I am adding GetFormalName. It joins FName, MI and LName with single spaces after dropping null or empty parts, so a missing middle initial leaves no double space. It then appends ", " and the Suffix only when Suffix is non-empty. Plain concatenation followed by Trim would still leave an inner double space, so filtering the parts is cleaner. This needs System.Linq.

Tests should cover four cases: all parts present, no MI, no suffix, and MI and suffix both blank.

I am also making Provider derive from TableBase, as Fee, Benefit and ClaimProc do, so the generic RowCrud code can read and write provider rows. Whether Provider needs a primary-key attribute on ProvNum for that still needs a look.